The sales-screen tests leave two behaviours unchecked. Clicking the sale-type combo should open its drop-down list, and the tests only prove that it ignores typed keys. Picking an assistant clerk is also untested: the button beside the clerk opens a dialog, and an entry typed there as "code#name" should put the code in the assistant-clerk box and keep the name with it. These are everyday cashier actions, so a break would hit users directly. Please extend the tests to cover both. The helper that fires protected control events is also named for key events only, which reads wrongly now that it raises clicks as well.

The test class has a private static helper, Key, that uses reflection to find a non-public instance method on a control by name and parameter type, then invokes it with the given event args. It is already used for OnKeyDown on a text box and OnKeyPress on the combo, but also for OnCellDoubleClick on the grid, which is not a key event. I am about to use it for OnClick as well, so I am renaming it Raise and updating every call site. Nothing else about it needs to change. I will also drop a stray whitespace-only line after one of the total tests while I am in the file.

For the sale-type combo, the control's field is named anTsJzP8cZ6; I don't know why it has that name, and I look it up through Field<ComboBox> like the existing test does. I am widening TheSaleTypeComboSwallowsTyping into TheSaleTypeComboSwallowsTypingAndOpensOnClick rather than adding a separate test, since both describe how the cashier interacts with the same control. I pull the combo into a local, keep the key-press Handled assertion, then raise OnClick with EventArgs.Empty and assert DroppedDown is true. I should check that DroppedDown reports true reliably under the test's form setup. It probably needs a created handle, which the existing fixture likely already provides.

The assistant clerk case is harder. Clicking the mlmsgjchCab button opens Form_商品销售_选择副推营业员 modally, so PerformClick blocks until it closes. The fixture has a timer called closer that, as far as I can tell, shuts down stray dialogs. I stop it first so it does not dismiss this one before input arrives. Then I start a short-interval WinForms Timer that scans Application.OpenForms for the dialog. When it finds it, it stops itself, sets the first control's text to "E01#张三", and clicks the dialog's AcceptButton. The WinForms timer ticks on the UI thread's message loop, which the modal dialog pumps, so this works without a second thread. I am relying on Controls[0] being the input box and AcceptButton being set. I should confirm both in the dialog before trusting the test.

The test then pins the contract down: after the dialog closes, the QoasCOpS6vg text box holds "E01" and its Tag holds "张三". That checks that the text is split on '#' into code and name, which is the part most likely to regress. If the typist never finds the dialog, the test would hang. The typist only stops when it finds the form, so a failure shows up as a timeout rather than a clean assertion, which I accept for now.